The Mono workaround for combo-box columns in grids is copied by hand into each form that sets one up, as the same inline one-line check-and-swap. This duplication invites drift and makes every new combo column easy to get wrong. One shared way to apply it is wanted, used by every form.

BaseStructureForm keeps an OnMono flag, and when it is set it swaps the AccountType column's CellTemplate for a MonoComboBoxCell that copies the column's DisplayStyle and FlatStyle. RepTemplatesEditor does the same for LineType and LineFunctionCol, but it repeats the Mono.Runtime type check inline instead of using a flag. I could spread the OnMono flag pattern to each form. Instead I'll give MonoComboBoxCell a shared UseUnderMono(col) that does both the check and the swap. The knowledge of when and how to swap then lives in the cell class itself. The helper has to be called before DataSource is set, as it is today, so its doc comment says so.

BaseStructureForm still needs OnMono for tsbtnNew_Click, so the flag stays and only its comment loses the mention of the combo setup. A test should check that on .NET the column's CellTemplate is left as it was, and that under Mono it becomes a MonoComboBoxCell with the designer's DisplayStyle and FlatStyle.